SelectCommandReader for RENTANEX_bomfile ignores its where argument and always fills the entity from whatever row comes first in the table. Callers asking for a specific bomfile get an unrelated record. The where argument should actually select which row fills the entity.

Today SelectCommandReader passes only the table name "RENTANEX_bomfile" and null to dal.SelectCommandReader. The where string is never used, and the doc comment even admits it. The reader's first row fills the entity, so any caller filtering by id or another column gets the wrong data.

I'll build a full statement, "select * from RENTANEX_bomfile", and append " where " plus the argument only when where is not null or empty. That keeps the current behaviour of taking the first row of the whole table when no filter is given. The second argument to the dal stays null. I still need to confirm that dal.SelectCommandReader runs a full SQL statement in its first argument rather than only a bare table name. It probably does, given the call shape, but I should check before relying on it. The doc comment also needs updating to describe the filtering.

A test should pin down three cases. A where that matches a row other than the table's first must fill the entity from that row. A null or empty where must still return the first row. A where that matches nothing must leave the entity unfilled.